In `HelicopterJumpIn` the local variable names do not match what they hold. The variables called `morden…` hold the helicopter's animations, which are built from the `general` parameter. The variables called `visitor…`/`v…` hold Morden's animations, the fixed `escapeMorden_helico_*` ones. Anyone reading this coroutine is likely to wire the wrong animation to the wrong player. The names should state plainly which animation belongs to the helicopter and which belongs to Morden. Behaviour must not change: same animations, same players, same order, same timing.

Right now `HelicopterJumpIn` builds two animation names from the `general` argument ("escape" + general + "_helico_jumpIn" and "_helico_idle"). It stores them in variables prefixed `morden`, and `_helicopterAnimPlayer` plays the looked-up animations `mJumpInAnim` and `mJumpIdleAnim`. The fixed names "escapeMorden_helico_jumpIn" and "escapeMorden_helico_idle" go into variables prefixed `visitor`. Their animations, `vJumpInAnim` and `vJumpIdleAnim`, go to `_mordenAnimPlayer`. So the word "morden" sits on the helicopter's data, and Morden's own data is called a visitor. Each player still gets the correct animation, but a reader who trusts the names would think the opposite.

I'll rename the general-based strings and animations with a `helico` prefix and move the `morden` prefix onto the Morden ones. The call sites then match by name: `_helicopterAnimPlayer` gets `helicoJumpInAnim` and `helicoJumpIdleAnim`, and `_mordenAnimPlayer` gets `mordenJumpInAnim` and `mordenJumpIdleAnim`. I'm choosing a consistent prefix per actor over something like `generalJumpInAnim`, because the players are named after the helicopter and Morden. The obvious check for correctness is then simply that the prefixes line up with the players. I'm also dropping the `m`/`v` single-letter forms so the string and the animation object share one stem.

This swaps the meaning of the existing `morden…` identifiers, so I have to be careful not to leave any stale use. Every line that refers to the old names needs updating together. That includes the `PlayRoutine` started as a coroutine into `helicoJump`, the yielded `_mordenAnimPlayer.PlayRoutine`, and both `Loop` calls. The sequencing stays exactly as it is. The helicopter jump starts as its own coroutine, Morden is activated and plays its jump-in, then the code waits on `helicoJump` and both idle loops start together. `flip` from `GetFlipLocal(CurrentDirection)` is unchanged. The neighbouring boss files have similar local renames, but nothing outside this method depends on these locals, since they are method-scoped.

Behaviour should be identical, so there is no new logic to test. If the scene has a playback test, it should confirm that the helicopter player receives the general-specific `_helico_jumpIn` then `_helico_idle`, and the Morden player receives the `escapeMorden_helico_*` pair, for a given direction and flip. The idle loops should start only after both jump-ins finish.